The protected-account type is spelled differently across the library: some code uses UserAccount and OrganizationalUnit, other code uses AUT_USER/AUT_GROUP/AUT_OU. The library should settle on one short, consistent set of names, and every place that uses them, including the account form, must agree and still build.

This form fills imageComboBoxAccountType with Group and organizational-unit items, tagging the OU item with ProtectedAccountType.OrganizationalUnit. The account-name button then switches on the selected type, and that same member is the case that opens OuBrowseForm, seeded with any existing text. The enum is being renamed to User, Group and Ou, and the translation helper and the wizard move to those names too. Once OrganizationalUnit is gone, both uses here stop compiling, so both must change together. An item tag that disagrees with the switch would break the OU browse path.

I could keep the old member as an alias for the new one. But two names for one value make duplicate case labels easy to write, and they keep the confusion I want to remove, so I'll do a plain rename. The other cases in this switch, and any other file still using the old names, still need a look.

A test should check two things. Choosing the OU item must still open the OU browser. The translation helper must map Ou to the OrganizationalUnit resource string.